The General Export plugin's configuration page can be opened, and its settings saved, by anyone who reaches the admin route, whether or not they may manage plugins. Both viewing and saving should require the plugin-management permission, as other admin configuration pages do.

Today both Configure actions go straight to work. The GET resolves the active store scope and loads GeneralExportSettings. The POST checks ModelState and otherwise saves. Neither checks who the caller is. I want each action to begin by asking _permissionService.AuthorizeAsync for StandardPermission.Configuration.MANAGE_PLUGINS and to return AccessDeniedView when that fails. This is probably the pattern other admin controllers follow, and it keeps the rule visible in the action itself.

In the POST, the check has to come before the ModelState branch. An invalid post calls the GET Configure, which shows the saved settings, so an unauthorised invalid post would otherwise still see them. That fallback now runs the check twice, which is harmless. I still need to confirm that _permissionService is injected and assigned in the constructor. A test should show that a user without MANAGE_PLUGINS gets the access-denied view on both GET and POST and leaves the stored settings unchanged. It should also show that an authorised user sees and saves them as before.